The UI card click handling still uses the old item category names (TileGroup, Buildings) and the old click-event names. These names no longer match the renamed item categories and UI events. Clicking ground and building cards needs to keep working under the new names.

The click handler switches on the item's category. A TileGroup item fires one of two events: UI_OnClickGroun_1x1_Card when its TileGroupSetting category is Ground_1x1, and UI_OnClickTowerCard otherwise. A Buildings item goes into the core-building check. Item.Categorys is being renamed, with TileGroup becoming Ground and Buildings becoming Building, and the label code elsewhere shows TileGroup and Burden giving way to Ground and Platform. The UI events are renamed to UI_OnClick1x1GroundCard and UI_OnClick3x3GroundCard. With the old names this switch probably won't compile, so I only need to follow the renames. The branching logic stays the same.

I'm keeping the ternary on TileGroupSetting.Categorys.Ground_1x1 as it is. Any non-1x1 ground item still maps to the 3x3 event, the same fallthrough that UI_OnClickTowerCard used to cover. I still need to check that every listener subscribed to the old event names is moved to the new ones. A test should confirm that clicking a 1x1 ground card raises the 1x1 event, that clicking any other ground card raises the 3x3 event, and that core building cards still take their branch.